Two test files in the jalvaNex test project each keep their own private reflection helper for reading a running game's private fields, such as stage, boss, menu, eye_state and all_e. The two copies differ. One takes any object and passes a null through, while the other only reads fields declared on Game1. Tests that poke at game internals should share a single helper that behaves the same way everywhere, so new tests do not copy it a third time and the existing ones do not drift apart.

This test file defines a static Field(object, string) that returns null when the object is null. Otherwise it looks up a non-public instance field on the object's runtime type and reads it. BossWorn uses it to walk from Game to "stage" to "boss" to "gameObjects". The ReadLine override uses it to compare the game's "menu" against "end" and "start". The other test keeps a narrower Field(Game, string) that is hard-wired to typeof(Game1). The duplication is the whole problem. Nothing is broken today, but the two helpers already behave differently.

I will keep the general form, the one that passes a null object through and looks the field up on GetType(). Chained lookups like stage-then-boss need that null pass-through: before the stage exists, BossWorn has to see null and return early. The Game1-only version cannot read fields off stage or boss objects at all. The shared helper belongs on GameRun, which already holds the common test plumbing (NewFolder, the working folder). It becomes public static there, and both test files call GameRun.Field. Once no code here uses reflection, the System.Reflection using can go.

One edge case stays as it is. If a field name is mistyped, GetField returns null and the call throws. That is fine in tests, because it fails loudly. The behaviour of the tests should not change. The existing boss and menu tests, and the body-hit test, should pass exactly as before against the shared helper.